The terminal collections tests, which run without SQL Server, include a check that a TITO stacker change for a non-terminal is refused. That refusal probably comes from the missing database rather than from any rule, so the test passes for the wrong reason. The suite should keep only checks of real rules, and its header should describe what it covers.

StackerChange_OfANonTerminalIsRefusedWithTheChangeStackerError calls TITO_ChangeStacker.OfflineChangeStackerInTitoMode with terminal 0, an empty Stacker and a null argument. It expects false and the STR_ERROR_CHANGE_STACKER text. Its own comment says the offline change first asks whether the terminal's cashier session may wait for its close. That question probably needs a database read, so without SQL Server the call fails there and returns the generic error. Nothing about non-terminals is actually checked. If the path changes, or a database is present, the test will mislead. The same kind of failure-only assertion is going out of the cage and cashier session tests too.

I could fake the session lookup, but nothing in the call lets me supply it. Rewriting the test around a pure rule isn't possible either, because this method exposes none. So I'll drop the test and remove "the refusal of a TITO stacker change" from the class header. The other checks stay as they are: the meters total, the collect voucher, the hopper refill check and the withdrawal amount rule.